The shared joint code enumeration has no values for the column base joint's variants: the tube and hollow-section core bases, the base-column-end codes, the CM66 pinned plate, and the PN90 and CN90 friction and quarter variants. The new column base editor needs to identify each of these to select and store them.

The enum in REX.Common.Steel.Connections currently ends at ROBOT_CLAMPED3P_COLUMN_BEAM_EUROCODE = 532. It is probably JointCodeNumber, the type that the column base data's GlobalParams.code uses. The new column base module has to tell apart codes that have no member yet. Where a code is the same as an existing one, I alias it rather than adding a new number. cod_CP_CM66 maps to CM66 and cod_PN90 maps to PN03200, so values already stored or exchanged with the host keep their meaning. The base-column-end codes become aliases of two new core values, SteelColumn_TubeCore = 533 and SteelColumn_HssCore = 534.

The members that really are new take 544 to 548. I still need to check that nothing else in the enum or in the host already uses those numbers, or 533 and 534. Aliases make switch statements and name lookups ambiguous, because an alias and its target are one value and ToString returns only one name. Code that converts the value to a name needs a look. A test should check the numeric values and show that each alias equals its target.